Saving the category list from the prestations panel wipes every category, including the ones just kept or added, and also deletes prestations whose category is not in the list. Saving should remove only the categories dropped from the list and leave everything else alone.

Today the save method builds one command that starts with an unconditional "DELETE FROM Categories;". When updatedCategoryIds is not empty, it appends a second statement, "DELETE FROM Prestations WHERE CategoryId not in (...)". So the WHERE clause filters the wrong table. Every category row is removed after the earlier loop has written them. Prestations outside the kept IDs are destroyed as well. A category added in the panel therefore never reads back. I want a single DELETE on Categories that takes the "not in" clause when IDs exist. CategoryId is probably the key column there, but I still need to check that.

I keep the string-built list because the IDs are ints formatted with ToString. With no IDs the clause is still omitted, since "in ()" is invalid SQL, so every category is deleted. That matches an emptied list. The terminating semicolon moves after the optional clause so both branches end the same way. A test should add a category through the panel, save it and read it back. It should also confirm that the other categories and the existing prestations survive the save.